Several card and inspector scripts are harder to read than they need to be. Local variables have cryptic names like `i`, `oI`, `hp` and `tempText`, and some `Instantiate` calls carry redundant casts to `GameObject`. I want these cleaned up so the code is easier to follow, with behaviour unchanged.

In `Card.SetIllustration(string, string)` the sprite fetched from `SpriteManager.GetSprite` lands in a variable called `i`. That name reads like a loop index and hides what it holds, so I rename it `sprite`. In `InstantiateCard`, `Instantiate(prefab, pos, Quaternion.identity)` is followed by `as GameObject`. Since `prefab` is typed `GameObject`, the call probably resolves to the generic overload, which already returns `GameObject`, so the cast does nothing. I drop it rather than replace it with an explicit `(GameObject)` cast, which would be just as redundant. The null check on the sprite and the later `GetComponent<Card>()` stay as they are.

The same cleanup applies in the sibling scripts. `DevelopmentCard`, `BookCardBack`, `ObjectiveInspector` and `CardExpander` all have the same redundant casts, and all but `BookCardBack` have vague names such as `oI`, `tempText`, `Data` and `hp`. Every edit is a rename or a cast removal, so nothing should behave differently. I only need to check that the project still compiles and that card illustrations and icons still render.